The hot list and contact feature sections are full of redundant casts. Integer literals are cast to int, and fields are cast up to their base types just to reach members they already expose. This clutter hides the real values. Strip it without changing behaviour, especially the Id and DataTransferOrder values.

In the DTMF Call Hot List section, both Init and Init(producerFields) assign this.Id = (int)0x28B7 and this.DataTransferOrder = (int)0xC. A hex literal that fits in an int is already an int, so the cast does nothing. The comment says the section is looked up by this Id, so Init and Init(producerFields) must keep assigning the same value. I will drop only the cast and leave the literal exactly as it is, so the value cannot change. I am not moving the values into a shared constant. A plain literal matches how the neighbouring sections are written, and it keeps this a pure cleanup.

The same clutter shows up in the MDC Conventional Hot List, the Trunking T2 hot list and the MDC Conventional IDs section, so I am cleaning those up together. The upcasts to AcpFieldBase or AcpField<string> only reach members the field types probably already expose. Removing them is fine unless a derived type hides one of those members, which I still need to check. The (UInt16) casts passed into the constructors need care: removing one could pick a different overload, so I need to confirm which overload gets chosen. A test should check each section's Id and DataTransferOrder after both Init paths.